In the screen stack code, the predicate parameter of the helper that collects covered screens is named `flag`. The name doesn't say what the predicate decides. It should be renamed so the signature and doc comment say plainly that it picks which covered screens to include. This matches the naming cleanup going on in the menu tools.

Covered builds a fresh list for the caller. It holds every screen in m_screens that is not PeekScreen() and for which the predicate returns true. If the stack is non-empty, it then appends the top screen. Because the result is a copy, screens can push and pop while it is walked. The predicate is named `flag`, which reads like a boolean value rather than a test that decides whether a covered screen takes part. I'm renaming it to `whenCovered`, so a call site reads as "which screens act when covered". The summary comment moves with it, to avoid leaving a stale reference to "the flag".

This is a rename only. The filter condition, the exclusion of the top screen, the ordering and the Count > 0 guard all stay exactly as they are. The method is private static, so callers are probably lambdas or method groups passed by position, and they need no edits. I'll still check for named-argument uses. No behavioural test is needed beyond the existing ones still passing.